The fixed-time daily callback compares only the day of the month, so the same day number in a different month or year counts as "today" and the daily reward or callback is skipped. Compare the full calendar date so each actual new day triggers.

Right now `isSameDay` subtracts the `Day` of the stored time from `getTime(key, NetWorkTime.T1970)` from the `Day` of the current network time on the `NetWorkTime` object, and treats a zero result as the same day. Its doc comment even says so: only the day of the month is checked. A player who last triggered on March 5 and returns on April 5 is treated as already handled, which is the bug. The fix is to compare the `Date` parts of both `DateTime` values, so year, month and day must all match. Time of day is dropped, which is the existing intent.

I am keeping the `FindObjectOfType` lookup and the `T1970` default unchanged. With the default, a first run compares against 1970, which differs from the current date, so it still reads as a new day. The doc comment needs rewording to match. A test should cover the same day number in adjacent months, across a year boundary, and the same date at different times of day.